When I add a single new part through the Add dialog and pick piping, fastener system or frame profile, the part editor opens for the wrong kind of part. Piping, for example, does not get a piping part. The catalogue then records parts under the wrong type. Each of the three choices should create a part of the type the user picked. The progress window used for the operation should also be released once the chosen action finishes, rather than left behind. The tests for adding parts depend on both.

The switch on dialog.Result registers the chosen folder directly for result 1. For results 4 to 7 it calls AddByPE with a PART_TYPE, and registers the new part through prg.Register_STD only when AddByPE succeeds and the dialog state is STD. The three AddByPE cases that follow result 4, for results 5, 6 and 7, pass STRUCT_N, PIPE_N and BUNCH_OF_PARTS_N in that order. In frmAdd1, 5 is piping, 6 is fastener system and 7 is frame profile. So every one of those choices opens the editor with the wrong type. I will rotate the types to PIPE_N, BUNCH_OF_PARTS_N and STRUCT_N. I will also write the mapping into the existing comment so the next reader can check it against frmAdd1.

I am keeping the switch as it is and only correcting the arguments. Each case repeats the same try, AddByPE and Register_STD block, so folding them into a lookup is tempting. But that refactor would make the fix harder to review. The count, the STD-state check and the error handling in each case stay the same.

prg is set up before the switch and is never disposed. I will dispose it right after the switch, so the window goes away on every path, including results that register nothing. I still need to confirm that nothing after that point, such as the SErrors reporting, touches prg.

The progress form's handlers now marshal their prompts and the error list onto the UI thread. A test should pin down that the piping choice produces a piping part that is registered when the dialog state is STD. It should also confirm that no dialog is raised from a worker thread while the part is added.